Our event-broker topic names are typed out by hand as strings in every control. Some controls use a "GlobalEvents.Nessy." prefix, some use "GlobalEvents.Dorreren.", and the function block group tree's dispose code looks topics up under yet another set of names. Publishers and subscribers can end up on different topics, so drag start and end, tree updates and process-image changes may not reach their listeners. Disposed controls may also stay registered. Every control should name each shared topic identically, with one definition per topic.

Today the function block group tree declares its DragStarting and DragEnded publications and its UpdateGroupedFunctionBlockTree subscription with literal strings under the "GlobalEvents.Nessy." prefix. In Dispose, though, it calls RemovePublication on topics looked up through EventTopicNames.DragStarting and EventTopicNames.DragEnded. Nothing guarantees those keys match the attribute strings. If they differ, removal touches a different topic, or creates one, and the broker keeps a reference to the disposed control. The sibling controls have the same problem: the InOutSelector and FunctionBlockSelector files mix "Nessy" and "Dorreren" prefixes, so a drag published by one control can be missed by a listener subscribed to the other spelling.

I want a single shared set of constants that the attributes, the subscriptions and the EventTopics lookups in Dispose all use. They have to be const strings rather than static readonly fields, because attribute arguments must be compile-time constants. I prefer this to simply correcting each literal. Another typo would still compile, and the EventTopicNames route is already separate from the attribute text in this file. With one definition per topic, a wrong name fails to compile.

The other controls need the same treatment: the InOutSelector, FunctionBlockSelector and anything else that publishes or subscribes to these topics. That includes their Dispose lookups, and the now-unused usings can go. I still need to check whether any remaining code, including EventTopicNames, refers to the old prefixes. A test should show that a drag published from one control reaches a subscriber in another. It should also show that after Dispose the topic no longer lists this control as a publisher.